The photo, thumbnail and map-coordinate code on the Edycja editing page is hard to follow. Locals have names that say nothing about what they hold: the action-sheet answer is called "strona" (page), the thumbnail is "nm", the latitude and longitude are "ds" and "dd", and their rows are "stackLayout" and "stackLayout1". There are also casts that do nothing. This makes every bug hunt in the coordinate and photo handling slower. The goal is for these names to describe their contents and for the needless casts to go, with the page behaving exactly as it does now.

This is a readability pass over the editing page, and the page must behave exactly as before. The photo handler stores the result of DisplayActionSheet in "strona". That name means "page", but the variable holds the user's choice between "Dodaj zdjęcie" and "Zrób zdjęcie". The loop that shows thumbnails takes an Image from the parent StackLayout's children and calls it "nm". It makes the image visible and gives it a source only if Source is null, so the new photo lands in the first free slot. None of that logic should change. I am only renaming the choice to "wybor" and the image to "thumbnail".

The map button handler is the most confusing part. It takes the last two StackLayout siblings as the latitude and longitude rows and names them stackLayout and stackLayout1. It then reads the trailing Entry's Text of each into "ds" and "dd". Those two strings are used in three places. They are checked with IsNullOrEmpty. They are parsed, with commas turned into dots, under the invariant culture to place a pin. Later they go through double.TryParse, with a null-conditional Replace, to pick the camera position, falling back to adres.Lat and adres.Lon. I am renaming the rows to latStack and lonStack and the strings to latText and lonText. I have to reach every use, including the camera expression well below the try block. A rename that misses one use fails to compile, so the compiler catches it. Swapping lat and lon, however, would still compile and would be a real bug, so I must keep index Count-2 as latitude and Count-1 as longitude.

Map_MapClicked uses the same names for different things: ds and dd there are Entry objects, not strings. Reusing latText for an Entry would mislead. So there they become latEntry and lonEntry, and the rows again become latStack and lonStack. The F5 formatting in the current culture stays as it is. The existing comment already explains that the parsing above accepts either separator.

The two ToolbarItem setups cast ImageSource.FromFile(...) to FileImageSource before assigning it to IconImageSource. IconImageSource takes an ImageSource, so the cast adds nothing and I can drop it without changing the assigned value. I prefer doing this over adding typed helpers, because the goal is clarity, not a new abstraction.

Edycja is a partial class spread over several files, and the same vague naming appears there too. In the save routine, the end-of-hunt time is held in a variable called godzinaStartowa. That name wrongly suggests a start time and deserves the same treatment. The method Addrow2Clicked probably deserves a name that says it saves the hunt result. If I rename it, I still need to check every caller, including any XAML or event wiring. A dead statement that only calls ToString() on a picker item, and a redundant string cast on Encoding.UTF8.GetString, can also go. I want to keep comments aligned with the new names wherever they mention the variables.

No logic changes, so testing is about confirming nothing moved. Opening the map with coordinates like "52,1" and "52.1" should still place a pin and centre the camera there. Empty or unparseable text should leave no pin and fall back to the saved address position. Tapping the map should write five-decimal latitude into the first of the two rows and longitude into the second. Adding photos should still fill the first empty thumbnail while earlier ones keep their images. The toolbar should still show the "ok" and "add25" icons.